On Mono, once a product name has been typed into a combo box on an entry form such as the sale entry, pressing Enter does nothing useful. The form never sees the key, so the usual Enter-to-advance flow breaks, and the user has to leave the box with Tab instead. Enter does work on a box that was not typed in, such as the godown box showing MAIN. Enter should behave the same after typing as it does without typing: take the shown entry and let the form move on, as it does on Windows.

At present ComboPick wires each ComboBox in a form so that PreviewKeyDown with Keys.Enter calls PickShown. PickShown selects the exact match for the shown text if it differs from SelectedIndex. Leave also calls PickShown. KeyPress swallows the carriage return. This covers selection, but it does not cover what happens to the key afterwards. Under Mono, once the user has typed, the box hands Enter to its auto-complete suggestions whether or not they are visible. The form's own key handling never receives it. So typed text still gets picked, but focus does not advance, and the tests have been working around it by typing the product followed by a Tab.

I can't stop the suggestions from consuming the key from outside, so I plan to set them aside just for this keystroke. In the Enter branch of PreviewKeyDown I will keep the current AutoCompleteMode and switch it to None, so the key flows on to the form. I then restore the mode with BeginInvoke, which runs after the key has been handled. I am moving the lambda into a named handler, PickOnEnter, because it now has more than one statement. I'll skip the mode switch when the mode is already None, so boxes without suggestions are left alone. One edge case needs thought. If Enter moves focus or closes the form, the BeginInvoke still runs against the box. That should be harmless as long as the handle exists, but a form that disposes on Enter probably needs a look. Changing AutoCompleteMode may recreate the handle on Windows too. The comment block above clickFilter should also describe this new quirk.

For testing, the sale-line helper in the entry-form tests should type the product followed by vbCr instead of vbTab. That pins down that Enter both selects the typed product and moves the form on to the next field. A check that AutoCompleteMode is back to its earlier value after the key would guard the restore.